In the numeric edit handling for float range pairs, the branch that deals with a `FloatBettween` tag stores it in a local named `integerBette`. The name suggests an integer range, which is wrong, because this branch reads float min/max values and a `FloatsA` list. Anyone reading or changing the range-validation logic can easily confuse it with the integer case. The name should describe a float range. Behavior must not change at all.

When the edit source's `Tag` is a `FloatBettween`, the code casts it into a local called `integerBette`. It parses `MaxValueA` and `MinValueA` as floats and parses the current `NumbericTextBox.Value`. It then looks through `FloatsA`, cast to `List<object>`, for the `Float` whose `NameA` matches the last path segment. If that entry is at index 0, the code compares the current value against the stored value of the entry at index 1. If it is at index 1, it compares against the entry at index 0. The "Lang_OutOfRang" error is thrown when the lower bound would exceed the upper. The logic is fine, but the local's name says "integer" inside a float branch. That is probably a leftover from copying the integer case, and it makes the two hard to tell apart.

I rename the local to `floatBetween` everywhere it appears in this branch: the two bound parses, the loop condition, the name comparison, and the two lookups into `IUserStringData`. I keep the type name `FloatBettween` and the member names as they are. Renaming those would reach into other files and the data contract, which goes beyond a readability fix.

No edge cases change. The casts, the index checks and the throwing path all stay the same. The rename has to be complete, or the branch won't compile, so the build itself confirms it. Any existing test of the float min/max ordering should pass unchanged. A useful test pins down two things: setting the first value above the second, or the second below the first, still raises the out-of-range error.